Event dish challenges whose ToolType is missing come out wrong. When the value is null rather than an empty string, the code treats it as a real tool type and tries to match recipes against null, so no dish gets picked. Null should mean the same as empty: any unlocked dish of the current event.

In the event-dish branch, the check on x.EventChallengeRecipe.ToolType only compares it against string.Empty. A null ToolType, which can probably happen when the data column is blank, passes that check. The code then filters RecipeDict for recipes whose ToolType equals null, which almost certainly finds nothing, so x.Recipe ends up null. The comment above the check already says an empty tool type means "any dish", so null clearly should fall into the else branch as well. Using string.IsNullOrEmpty fixes this with the smallest change and keeps the meaning of a real tool type as it is.

The same comparison against string.Empty appears in other spots. These are the ChefChallengeRecipe validation, where a null value would call GetTool with null and log a warning about the wrong tool level, and the random event recipe picker, which takes a toolType. All of them should get the same treatment so the behaviour stays consistent. A test should check that a null ToolType picks an unlocked event dish, just as an empty one does.